The user management form should list every permission with readable text, including the newer ones for accounts, account editing, viewing and changing the calendar, viewing and editing control devices, and viewing and enabling the outputs page. Today those permissions have no display text, so they cannot be shown or granted properly. Opening the user form should show each one with its localized label.

The permission texts come from the PermissionsStrings array, which is indexed by each Permission value's integer from None to Maximum and ends with an empty dummy entry for Maximum. A guard throws InvalidProgramException when the array length differs from a fixed count, currently 38. Because it compares against a literal rather than the enum's size, it probably does not notice that the enum now has more values. The newer permissions then have no entry, so building _items from the string manager leaves them without a label or fails on a missing index. That needs a look against how _items is filled.

I am adding the eight string keys, from UM_ACCOUNT_STRING through UM_ENABLE_OUTPUTS_PAGE_STRING, after UM_VIEW_HISTORY and before the dummy. I am also raising both the guard and its message to 46. Since lookup is by position, their order must match the enum's declaration order exactly, and I still need to check that. I also need to confirm that each key exists in the localization resources. A test should open a new UserForm and check that every listed permission has its text.